The dungeon loop test claims to run a normal dungeon the way a player does, but it reaches the world map by calling the dungeon GUI manager's world-map entry directly. It skips the main lobby's Battle button, the world lobby and the world choice. The world lobby's content buttons currently act only as tutorial targets and do nothing when clicked, so a player cannot take that route. The test should enter the dungeon through those windows' own buttons. Afterwards, returning from the result window must still leave only the lobby's original windows open.

Right now the test opens the lobby, records its open windows, and then calls GUIManager.instance.dungeonGUIManager.OnEnterWorldMap(). The world map appears without any window a player would touch first. From there it clicks region 256 and its first dungeon, plays, restarts, loses, and goes home. At the end it asserts that the open windows equal the recorded lobby list. The direct call hides the fact that nothing connects the Battle button to the world map. WorldLobbyGUI holds the conquest, lost island, Neptis, tower and library buttons, but its summary describes them only as tutorial targets.

Once the world lobby wires its buttons, the test can follow the real route. It clicks uiOwnerButtonMenuOnOff/OwnerMenu/uiButtonWorldMap on MainLobby, then uiWorldConquerButton on WorldLobby, then uiS1WorldmapButton on WorldChoiceLobby. After that, the existing region and dungeon clicks continue unchanged. I could keep the shortcut and test the world lobby in a separate test. The point of this loop, though, is the player's own path, so the shortcut goes. The header comment and the comment on the final window check also have to say "Battle" instead of "world map".

The world choice reads the route and dungeon of the bridge region 274, so the session needs that data before the click. I hand a routedata_cn bundle and a dungeondata_cn bundle. The route bundle has route 1 in region 274 with dungeon 5 and predecessor 4, plus a route 0 in region 1792. The dungeon bundle has dungeon 5 in region 274. A bundle handed twice keeps its first contents, and BattleTests.HandBattle probably hands its own dungeon data afterwards. For that reason I hand these bundles before HandBattle, and my dungeon bundle also carries dungeon 1 of region 256 with BattleTests.Dungeon as its map prefab. If I left that entry out, the battle's dungeon would probably go missing and the stage would not load.

The edge case I care about is the final window check. WorldLobbyGUI opens the LordInfo bar with itself and subscribes its close and home events. When the conquest button is pressed, it closes itself and opens WorldChoiceLobby. If any of these windows stayed open, or the lord info bar lingered, the check that open windows equal the lobby list after the result window's home would fail. That check therefore already guards against stray windows from the new route, and I keep it exactly as it is.

The test should pin down that each click lands on the next window: Click on WorldLobby and WorldChoiceLobby probably needs that window open to find its button. It should also pin down that DungeonInfo opens after the dungeon click, as the test already asserts. Finally, it must confirm that the lobby returns with exactly its original windows and that no "[Exception]" appears in the log.